After the first invoice is issued, changes on the invoice configure page no longer take effect. A new number mask or next invoice number saved there is ignored for later invoices. Admins need their configured mask and numbering to apply to the next invoice.

ReserveNextNumberAsync loads InvoiceSettings for the store, takes the number, and writes the number plus one back before returning. The write calls SaveSettingAsync with the whole settings object and the storeId. That probably stores every property as a store-specific value, including the mask. From then on those per-store copies shadow whatever the configure page saves, which is probably the shared value when the page is not scoped to a store. So a later mask like "FV{yyyy}-{0:D3}", or a next number of 50, never reaches the next invoice.

I will save only NextInvoiceNumber. I also need to choose which level to write it to. If I always write it for storeId, the number still becomes a store override, and the next number set on the page would be ignored. So I check SettingExistsAsync for that property. If the store has its own value, I write to the store. Otherwise I write to 0, the shared value. The rule that a reserved number is used up even if creating the invoice fails stays the same. The doc comment needs updating to say only the number is written back.

The invoice test should issue invoices, then save a new mask and next number on the configure page, create one more invoice, and check that its file name is FV{year}-050.pdf.